The format tooltip in this control (and the similar format description elsewhere) no longer builds, because FormattedText's dictionary method it relies on has been renamed. The tooltip should again read "Format" followed by one "Key: Value" line per non-empty entry.

Right now the method builds its tooltip by calling FormattedText.FormatToDictionary(ShowAlign). It drops entries whose value is the empty string and folds the rest into a string that starts with "Format". Each remaining entry adds "\r\n", the key, ": " and the value. FormattedText now exposes this as GetFormatAsDictionary, which probably takes the same ShowAlign flag, so the old call no longer resolves. The smallest fix is to call the new name and keep the Where filter and the Aggregate exactly as they are. I don't want a shim on FormattedText that keeps the old name, because another control's GetFormatDescription makes the same call and should move with it.

The edge cases stay the same. With nothing set the result is just "Format". Only entries equal to "" are filtered out, so a whitespace value still shows. A test should pin down both cases: with no entries set the result is exactly "Format", and with one set value and one empty value there is a single "Key: Value" line. I still need to check that the new method returns the same keys, in the same order, for both values of ShowAlign.